The "hm" and "vallato" login paths each open their own dedicated login dialog, and there are also separate frmLogin3 and frmLoginBZ/frmLoginHm variants to keep in sync. All of these should show the same single frmLogin25 login screen, so every route behaves consistently and only one form needs maintaining.

Right now the My-namespace form registry declares m_frmLogin3, m_frmLoginBZ and m_frmLoginHm, plus their matching frmLogin3, frmLoginBZ and frmLoginHm properties, typed as three separate form classes. The login dispatcher creates a new frmLoginHm for "hm" and a new frmLoginBZ for "vallato", then checks ShowDialog for DialogResult.OK. I want all of these to use frmLogin25, which the registry already exposes through m_frmLogin25.

I'm keeping the member and property names and changing only their types. That way anything calling My.Forms.frmLoginHm or frmLoginBZ still compiles, rather than every caller having to be renamed. The getter and setter bodies probably use generic create and dispose helpers, so they should take the new type without edits, but I still need to check them. Each property holds its own instance, so they are separate frmLogin25 objects, not a single shared one. Other places that reference the old classes probably need the same retyping. Once nothing uses the old form classes, they can be removed. A test should confirm that "hm" and "vallato" each open frmLogin25 and that the OK and cancel handling stays the same.